The picture viewer breaks when the files it knows about change underneath it. If a picture is deleted after the folder list was built, selecting it can leave the full-size window in a bad state. Fitting, printing or clearing that window can then throw. The folder lookup also fails when the saved path is on a drive that no longer exists, such as a removed Z: drive. The viewer should stay usable in these cases: show an empty window, report a print failure, and fall back to the system drive.

Several paths assume the current picture exists. When the selected file is gone, the full-size window is left with a null image. When the window is hidden, `realDialog.real.Image.Dispose()` is called without a null check. `zoom_Click` only checks `realDialog.Visible` before reading the image size. `pd_PrintPage` calls `Image.FromFile(curPictureName)` with no handling, so a missing file throws out of the print handler, and the image is disposed only after drawing succeeds. `real_folder` walks up with `Path.GetDirectoryName` until a folder exists. On a drive that is not present, the root itself doesn't exist, `GetDirectoryName` returns null, and the recursion breaks.

I am guarding each spot rather than re-validating the list on selection. Files can vanish at any moment, so checking at use is the robust choice. Hiding skips disposal when there is no image. Clearing disposes any existing image before setting it to null. Zoom returns when the window has no image. Printing wraps the load in a using block inside a try/catch. On failure it shows an exception message box in the same format used elsewhere and leaves the page blank, still setting `HasMorePages` false. For `real_folder`, once `GetDirectoryName` gives null or empty, I substitute the system drive root via `Form01.get_drive_path(Environment.SystemDirectory)` plus the separator. The comment says this matches what clr_Click does.

The tests should cover three things. Delete b.png after the list is built and select it: the full-size image should be null, zoom should not throw, and printing should raise exactly one message. Clearing should still work afterwards. `real_folder` on "Z:" plus the separator plus "gone" should return the system drive root. That assumes Z: is unmapped on the test machine, which is probably fine.